Setting UPDATE_SERVER_URL is meant to point a single run at another update server. Today the override sticks: once a run that had the variable set saves its settings, later runs without the variable still ask the other server for updates, and the only way back is to edit the settings file. The variable should affect only the runs where it is set, and every other run should use the normal update server. The update server address is not a user setting and should not be written to the settings file.

Right now UpdateServerUrl is a public static property with a setter. The static constructor fills it from UPDATE_SERVER_URL, falling back to the default update address. Stored picks up every public static property of SettingsIO, so this one is saved with the real settings and probably loaded back later, replacing the default. That is how a value meant for one run ends up in later runs.

I will make UpdateServerUrl a getter-only property that reads the environment variable each time it is used, and drop its assignment from the static constructor. Stored then has to keep only properties with a setter. Otherwise saving would still write the value, and loading would fail when it tries to set a property that has no setter. I could special-case the name or add a serializer attribute. But Stored works by reflection, so a CanWrite filter is simpler and covers any future computed property in the same way. The filter needs System.Linq.

Settings files already written with an UpdateServerUrl entry have to keep loading. I still need to check that Load only walks Stored and does not go through every key in the file, so that the old entry is ignored rather than causing an error. An empty UPDATE_SERVER_URL is not null, so the fallback does not apply and the address comes out empty, as it did before. A test should save with the variable set, clear it, load, and check that UpdateServerUrl is the default. It should also check that a newly saved file has no UpdateServerUrl entry and that an old file containing one still loads.